Holding down a button currently fires its click only once, on release. For things like stepping a quantity up or down, the user has to tap over and over. Buttons should be able to opt in to repeating: after a short hold, keep firing the click handler at a steady rate until released. Other buttons keep their current single-click behaviour.

Right now Button only listens to UIEventListener's onClick, which calls onBtnClick. That plays the click sound when isClickSound is set and then calls onClick. Nothing reacts to the press itself, so a held button does nothing until it is let go. I will add an opt-in public flag that defaults to false, so existing buttons are unaffected. I will also hook onPress. On press, if the flag is set, I record a time 0.5s ahead using Time.realtimeSinceStartup. On release, I reset that time to -1.

The existing Update already runs changeSize, so the repeat check goes there. Once the stored time is reached, I move it forward by 0.2f and call onBtnClick, which keeps the sound and the callback consistent with a normal click. Adding to the stored time, rather than resetting it from now, keeps the rate steady. I use realtime so the repeat still works when timeScale is zero. One edge case: on release, NGUI probably still delivers onClick, so a held press gives one extra click at the end. That needs a look. A test should check three things: nothing repeats before 0.5s, clicks come every 0.2s after that, and everything stops on release or when the flag is off.